AchieveSetting keeps a second, id-keyed copy of every loaded achievement just to back a single lookup method that nothing appears to need. The duplicate has to be cleared and refilled on every reload. It should go, leaving the achievement list as the only store and GetAllAchieve working exactly as before.

When the "achievement" table is loaded, the code clears mAchievements and mId2Achievement. It then reads rows from 3 through file.rows and puts each Achievement into both containers. The dictionary exists only to serve GetAchievement, which returns null for an unknown id. If that method has no callers, the dictionary is dead state that must still be kept in sync on every reload. I could keep GetAchievement and rewrite it as a scan over mAchievements. I'd rather drop it: an unused public accessor invites new callers, and anyone who really needs lookup by id can add it back.

Before deleting, I need to search the whole project for GetAchievement. That includes Lua scripts and any generated Lua binding wrappers, since a binding that references the method would break the build. This probably belongs with the wider tidy-up of Lua-facing helpers. There is one edge case. With duplicate achieveIDs the dictionary kept only the last row, while the list keeps them all, so list-based behaviour is unchanged. A check should confirm that the project compiles and that GetAllAchieve returns the same achievements, in the same order, after a reload.